Two DeviceIdentification values with the same sub-device classes do not compare equal. This happens when the SiLASubDeviceClass arrays are separate instances, for example after CreateFrom copies a generated proxy object. Equality should compare the array contents, so that round-tripped identifications match the original.

Today DeviceIdentification.Equals uses reference identity for SiLASubDeviceClass, or falls back to array Equals, which is the same thing. Two arrays holding { 1, 2 } therefore never match unless they are the same object. CreateFrom probably builds a fresh array when it copies from the generated type, so a copy never equals a hand-built identification. I'll switch to an element-wise SequenceEqual, guarded so that a null on either side fails unless both are null.

GetHashCode has to stay consistent with that. The array's reference hash would break the hash contract, so I'll hash by Length, which equal sequences always share. I'll also update the doc comment. In the test, I'll set the sub-device classes on the generated identification and assert that a separately built DeviceIdentification with a new { 1, 2 } array equals the copy. That pins down content-based equality across the round trip.